PressButton exposes a public property misspelled "OneceActionTime". Anyone configuring or reading the repeat interval has to type the typo, and the doc comment repeats it. The property, and every place in the class that refers to it, should use the correct spelling "OnceActionTime" so the API reads properly and is easy to find.

The public float property that sets how often onTrigger repeats while the button is held is named OneceActionTime. The summary on m_bPressed names it the same way, and FixedUpdate reads it twice: once to compare against m_fCurrentUpdateTime and once to subtract it, which keeps leftover time so the firing rhythm stays steady. It is only a spelling problem. The timing logic is right and should stay exactly as it is, so I am renaming the identifier and not touching the accumulate, compare and subtract sequence.

Within this class the rename covers the property declaration, the doc comment and both uses in FixedUpdate. Because the property is public, other scripts may call it by the old name, and since Unity compiles the whole project together, any remaining reference would break the build. I still need to search the project for OneceActionTime before I call this finished. Renaming a property does not change any serialized field names, so inspector values are probably unaffected, but that deserves a quick check too. A test would only need to confirm that held presses still fire at the same interval.